In the merge branches of the ADO command execution, the local that holds the first result-set record is named `readers`. That is misleading, because it is a single TypedRecord and not a collection of data readers. I want it renamed so the merge-precedence logic reads clearly to the next person who touches it. Behaviour must not change.

For MergePreferResultSet and MergePreferOutputParameters, the code opens a reader with command.ExecuteReader and calls ReadFirst to get one TypedRecord, also filling rowsAffected. It stores that record in a local called `readers`. It then builds a CompositeRecord whose first argument takes precedence for shared names. The parameter record goes first or second depending on ResultGettingType. Calling a single record "readers" suggests a collection of IDataReader objects, which obscures what is being merged. I'll rename it to `resultSet`, which pairs naturally with RecordFromParameters(command).

This is a pure rename. The using block, the argument order in each CompositeRecord, and the NotSupportedException default all stay as they are. The variable is local, so nothing outside this method needs updating. I'm making similar readability cleanups elsewhere in the same pass, such as a redundant `!id.HasValue || !id.HasValue` check and a needless temporary in AttachInstance. Existing tests should already cover which source wins for shared names in each mode. If they don't, a test should fix that precedence so any accidental swap of arguments gets caught.